Two comments in the data reader event extensions point at the wrong place. One says unequatable samples are dropped "here", inside a helper that only checks the type. The other cites a reason from the buffered variant that may no longer be given there. Readers need accurate pointers to where drops and cloning happen.

IsEquatableType only reports whether the sample's runtime type implements IEquatable of itself. It drops nothing. Its comment still says samples are dropped without a log entry "both here and in ProcessClonedSample", and "here" sends a reader to the wrong method. The silent drop probably happens in ProcessSample, which calls this helper, so I name ProcessSample and ProcessClonedSample directly. I should check that ProcessSample is actually the caller that drops before I commit to that name.

DataAvailableThrottled's comment says it always clones "for the same reason as the buffered variant". That assumes the buffered variant's comment explains why it clones. If that explanation has been reworded or removed, the cross-reference points at nothing. Saying it clones as the buffered variant does keeps the comparison without relying on a stated reason. The code does not change: the method still calls DataAvailable with cloning set to true and applies Throttle(throttleTime). No test is needed beyond a normal build.